NPCs controlled by the NPC controller do not reliably walk toward their navigation destination. In the movement loops, a grounded NPC never has its steering updated, so it stalls or keeps going in an old direction. Separately, initialising an NPC in a scene with no pathfinder manager throws a null reference. NPCs should walk toward their target while grounded, and they should start up cleanly without a pathfinder manager.

In the start-up code the graph subscription is already guarded by a null check on GameUtil.PathfinderManager. However, UpdateNavCache and the lookup of lastCachedSurface through globalNavigationGraph.GetSurfaceFromCollider run after that check closes. Without a manager, the surface lookup dereferences null, and the error probably stops StartCoroutine(AICoroutine()) and the PathRecomputed subscription from running. Both calls depend on the navigation graph, so I'm moving them inside the existing guard rather than adding a second check. UpdateNavCache probably needs the graph too, but I should confirm that.

Both movement loops have the same gap. When _lastBehaviour is PlayerAirBehaviour, the loop zeroes the virtual direction and faces _currentNavDestination. When it is anything else, nothing is set at all, so the character keeps whatever direction it last had. That can be Vector2.zero left over from an airborne frame. I'm adding the missing grounded case, which sets the virtual direction to moveDirection.normalized on every fixed-update tick. I need to check that moveDirection is refreshed each iteration and is not zero near the goal, because normalizing a zero vector just gives zero, which would leave the NPC stalled. Tests should cover three things: an NPC that lands mid-path starts walking again, a grounded NPC follows moveDirection, and a scene with no pathfinder manager initialises without throwing.